The converter project no longer compiles. Several parts of the partial class VDProjToWiXConverter each declare the same private fields, and at least one call qualifies a method in a way the compiler rejects. The project should build cleanly again without any change to how conversion behaves.

VDProjToWiXConverter is spread across many partial files. Several of them declare wsxContent, xmlContent and isWebType independently, and one also redeclares _installDialogs, _adminDialogs, _dteMajorVersion and supportManagedCustomActions. The compiler treats each repeat as a duplicate member, so the build fails. The repeats are probably left over from pieces being written on their own. I am not adding a wrapper or renaming anything. Every member should be declared exactly once. This file keeps _adminDialogs, _dteMajorVersion, supportManagedCustomActions and isWebType, so the other copies of those go, along with this file's copy of wsxContent. I still need to check that wsxContent and xmlContent each survive in exactly one other part, and that the initializers I drop (such as the explicit null ones) do not matter.

The call this.GetFrameworkVersions() fails because GetFrameworkVersions is probably static, and C# does not allow a static member to be reached through an instance. I'll call it unqualified. Elsewhere, a resource import treats ResData as a namespace, but it is a class, so it needs a static import. The fully qualified VSDNETCFG_v4 access here already works with that. The check is a clean build. The framework-version selection, which takes the last entry of the list, should behave as it does now.